When sending image info to clients, the network message mutex stays held if building or sending the notification throws. Every later network command then blocks forever waiting on that mutex. The mutex should always be released, even when sending fails.

Right now the code calls AsmMutex.WaitMutex(AsmMutex.MutexMessage, -1), which probably waits with no timeout. It then builds a SvImageInfoNtyData from _G._areaMode and related state, calls ClientWcfCtlDic?.StopAllAreaNty(0) and ClientWcfCtlDic?.ImageInfoNty(data), and only after that calls ReleaseMutex. WCF calls can throw, for example when a client disconnects. If they do, the release is skipped, and any later WaitMutex on MutexMessage with -1 likely hangs for good.

The block after the wait is already a bare braced scope, so I turn it into a try and put the release in a finally. I keep the wait outside the try, so that a failed wait does not lead to releasing a mutex this code never acquired. Exceptions still propagate as before. I am only making the release unconditional. A test should make ImageInfoNty throw and then check that a second acquire of MutexMessage succeeds.